The pack and offer enums now use PascalCase members, and the one-year offer is now the web no-subscription year offer. The Mega Pack selling wizard still refers to the old lowercase members, so it is out of step with the payment model. Its show and discount-show events need to carry the current pack name. Its PayPal, Paddle and FastSpring branches need to send the one-year and unlimited click events for the current offer types. Without this, those per-offer click analytics go wrong or break.

The wizard refers to the enums in five places. When the offer opens, it sends SendShowOfferEvent with PackType.mega.ToString(). When the user closes it and _giraffeDisplayCondition applies, it sends SendShowDiscountOfferEvent the same way. The PayPal, Paddle and FastSpring click handlers each switch on offerAcceptedEventArgs.Offer.Type, and their year and unlimited cases map to the matching MegaPack…OneYearClickEvent or …UnlimitedClickEvent. The enums are being renamed in the payments model, probably to Mega, WebNoSubscriptionYear and Unlimited. That leaves these lowercase references pointing at members that will no longer exist.

I'll change the references to the new names and leave the logic alone. I won't add a mapping layer or keep the old names as aliases. The wizard should follow the model, and a second name for the same value would only hide which offer is meant. One side effect needs care. The pack name string comes from ToString(), so the show and discount-show events will now carry "Mega" where they used to carry "mega". Anything downstream that keys on that exact text probably needs a look. The year case now matches WebNoSubscriptionYear specifically. Any other year-like offer type falls through the switch and fires no per-offer click event, though the generic click and pay-selected events still go out.

The wizard tests should pin this down. I'd close the offer while the Giraffe condition applies, then pay from the discount offer with PayPal. The log should show "discount shown Mega", then MegaPackPayPalOneYearClickEvent, then the generic ClickPaymentButtonEvent and the pay-selected entry, in that order. I'd also cover the unlimited offer, and the Paddle and FastSpring paths, so each renamed case is exercised at least once.